Renaming an entity's identifier fails when that identifier exists only in one of the special caches and not in the general cache. The rename should move the special cache's own entry to the new identifier and update that entity's identifier, instead of failing.

Right now the rename loop goes through each special cache. Wherever the cache contains indentifierOld, it removes that key and stores wsEntity under identifierNew, then sets wsEntity.identifier. The existing comment already says that wsEntity is the entity found in the general cache, or null when the identifier lived only in a special cache. In that null case the cache ends up holding null under the new key, and the assignment to wsEntity.identifier throws a null reference. So the operation that should have succeeded corrupts the cache and then crashes.

The fix is to fall back to the entry the special cache itself holds. I read cache[indentifierOld] before removing the key, and I only use it when wsEntity is null. That way the general-cache entity still wins whenever there is one. A test should rename an identifier that exists only in a special cache and check three things: the new key maps to the same entity, the old key is gone, and the entity's identifier is updated.